The coding setup page decides who may switch coding on by checking for an "admin" role alongside the project manager role. The role list is changing: the technical lead now owns code review, and that check should give setup rights to tech leads, to project managers and to anyone flagged as an admin. The page's inputs, dropdowns, radio rings, field labels and column grids should also use the same coding-area controls that the session panel uses, so both coding screens look and behave alike. Nothing on the page should change for users beyond who can set it up.

Today `CanSetUp` looks up the current member with `M.Project.Member(M.MeId)` and allows setup when `me.Admin` is set or the member's roles include `Role.Admin` or `Role.Pm`. There are two admin checks here. One is the member flag and the other is a role value. With the roles being renamed, the session panel moves from a maintainer-reviewer to `Role.TechLead` as the person who can steer sessions, and the home page moves to `Role.Po` and `Role.Pm`. The `Role.Admin` entry here no longer matches who should own coding setup. The tech lead reviews the code an agent produces, so the tech lead is the natural person to pick the connection, the repository and the dev box size.

So I'll replace `Role.Admin` with `Role.TechLead` and keep both `me.Admin` and `Role.Pm`. The flag covers project admins, but dropping the role-based admin check removes the path for a member who holds `Role.Admin` without the flag, as far as this file goes. Whether `Role.Admin` still exists in the enum at all probably needs a look. If it has gone, this line would not compile as it stands. The null case stays as it is: a viewer with no member record fails the pattern match and can't set up.

The second half is the controls. Everything coding-specific on this page currently comes from the general `Ui` helpers: `Ui.Input`, `Ui.Select`, `Ui.Ring`, `Ui.Label` and `Ui.Columns`. The session panel is moving its own helpers onto `CodingKit`. I'll route this page's field builders through `CodingKit` as well, so both coding screens draw labels, selects and column grids in one place. The general layout primitives such as `Ui.VStack`, `Ui.HStack`, `Ui.Text`, `Ui.Box`, `Ui.Pad` and `Ui.Selectable` stay on `Ui`. They aren't coding-specific, and moving them would only widen the change. The `Field` helper keeps its shape and only takes its label from `CodingKit.Label`.

One detail: `repoField` was built with `Ui.Input()` and no placeholder. I'll pass an empty string to `CodingKit.Input` so the repository box still starts without hint text, and `baseField` keeps its "The repository's default branch" hint. The band logic needs to keep working unchanged. That means two columns from band 1 for connection and repository, and three dev box columns at band 2 (one otherwise). `CodingKit.Columns` must take the same count, gap and children arguments in the same order.

Other places need to agree. The home page's coding card decides who sees "Switch on" with `me.Admin`, `Role.Po` and `Role.Pm`, and its comment talks about product owners and project managers. That differs from the rule I'm putting here, so someone may see "Switch on" and then land on a page where they can't save. Whether those two rules should line up needs a look. I'd rather flag it than quietly change the home card in this step. Anything else that builds `CodingSetup`'s controls from the old helpers also probably needs checking once the `Ui` versions are gone.

For tests, `CanSetUp` should be pinned down. A member with the admin flag and no roles can set up, and so can a member whose roles include `TechLead` or `Pm`. A member with only other roles, such as `Po`, cannot, and neither can a viewer who isn't a member. A rendering check should confirm the repository field has no placeholder, the branch field keeps its hint, and the dev box grid still switches between one and three columns across the width bands.